The enum for the key-binding slot within an action (the "action" slot versus a named key) goes by several names across the input code: KeyIndex, KeybindingType, BindingType, KeyBindingIndex, Cco. Callers don't agree, so some don't compile. Unify on one clear name, with no change in behaviour.

In this file, the two GetKeybindingsDynamicText overloads take the key slot as InputToAction.KeyIndex, alone or as an array, next to the ActionIndex values. Elsewhere the same concept appears as KeybindingType, BindingType, KeyBindingIndex and Cco. Some callers pass KeybindingType.action into these helpers. A single type for "which slot of a binding" keeps lookups like InputManager.GetKeyName and these text helpers type-consistent. I'm standardising on BindingKeySlot because DefinitionReference and KeyBindingCommand are being moved to it. Aliasing the old names instead would keep the confusion alive.

Here only the parameter types change. The placeholder counting through FormatHelper.CountFormatParameters and the fallback to LocalizedString.New with empty arguments stay as they are. The same pass also switches other files from the old enum names, and their sibling enums such as the context and name-format types, to the new ones. I still need to check every remaining reference, including serialized fields like UIKeyBindingImage.keyIndex. If the enum's members or values shift, saved Unity data may break. A test should check that a text with placeholders still resolves the key name for the action slot, and that a text without placeholders still comes back unformatted.